Set-active nodes with "switch on start" act on the wrong event when the level loads. A node meant to react only to activation switches its objects when the level starts disabled, and the reverse for deactivation. Start-up should follow the node's own event, as it does at runtime.

Right now EnableInstant runs the switch unless ActivateOn is onActivation, and DisableInstant runs it unless ActivateOn is onDeactivation. The guards are inverted. A node set to onActivation does nothing when the level starts enabled, but switches its objects when the level starts disabled. The comment above DisableInstant states this inverted rule, so it is wrong too. The fix is to swap the excluded listener type in both methods. EnableInstant then skips only onDeactivation, and DisableInstant skips only onActivation. This matches what DisableNode and EnableNode probably do, which I will confirm. I will rewrite the comment to say this. The SwitchOnStart check and the SwitchObject loop stay the same.

A test should set up one lamp and pin down three cases. With onActivation and a level that starts enabled, the lamp gets switched. With onActivation and a level that starts disabled, the lamp stays on. With onDeactivation and a level that starts disabled, the lamp gets switched.